The Forms library in Tortara.Framework does not build. In one of the form designer files, the button and numeric text box setup refers to the framework's control types with a short relative name. The compiler does not resolve that name to the framework controls namespace. Several other files in the library have similar unresolved or ambiguous names. I want the designer file to compile and to keep its current behaviour: the same button functions (Save, Cancel, Reports, Delete, Edit, New, Next) and integer-only hour and minute boxes. That way the library builds and the form can still be opened and edited in the designer.

The designer's InitializeComponent sets each NButton's ButtonFunction with expressions like `Controls.NButton.ButtonType.Save`. It sets the two numeric boxes, ntxtHours and ntxtMinutes, with `Controls.NNumericTextBox.NumType.Integer`. The writer expected `Controls` to mean the `Tortara.Framework.Controls` namespace, since the file sits in `Tortara.Framework.Forms` and a relative namespace name would normally climb to the sibling namespace. Every other reference in the same method is fully qualified, for example `System.Windows.Forms.FlatStyle.System` and `System.Drawing.Point`. These enum references are the odd ones out.

The cause is C# simple-name lookup. Inside a class that derives from Form, the identifier `Controls` is first looked up as a member of the class. It probably finds the inherited `Control.Controls` property, a ControlCollection, before the enclosing namespaces are ever considered. The compiler then tries to find `NButton` on a ControlCollection and fails. That makes all nine assignments errors. The namespace-relative form only works in code outside a control class, which is exactly where a designer file never is.

I see three ways to fix it. I could add a using alias such as `NButton = Tortara.Framework.Controls.NButton`. I could prefix with `global::`. Or I could write the full `Tortara.Framework.Controls.` path. An alias lives at the top of the file, and the designer rewrites InitializeComponent and its expressions whenever someone edits the form. The designer itself emits fully qualified type names, so the full path matches what it will write back and will not be churned on the next save. `global::` would be the most defensive choice, but it is only needed if something in scope is named `Tortara`. I don't expect that, though it is worth a quick check. The full path is the least surprising choice and matches the surrounding lines. The values stay the same: Save, Cancel, Reports, Delete, Edit, New and Next on the buttons, and Integer on both numeric boxes. Only how the name is spelled changes.

This file is one of several build breaks in the same library. Other files have `CommonMethods` colliding between `Tortara.Framework.Common` and `Tortara.Framework.Common.Forms`. Those are being settled with using aliases, because there the name is used in hand-written code rather than designer output. Some types the forms rely on, such as the document key slots, the security access group and the column special types, are being supplied alongside. I still need to search the other designer files in this namespace for the same `Controls.`-relative pattern. The same lookup rule would break them in the same way.

One edge case is the btnRefresh button, which is set to ButtonType.Next rather than a refresh type. I am keeping that value exactly as it is, since changing behaviour is out of scope here. It may deserve a separate look. Another is the order of these assignments relative to properties like DialogResult on btnCancel. That order stays as it is, so any setter side effects in NButton behave the same as intended before.

The first check is that the Forms library compiles cleanly with these references resolved. Beyond that, a test should instantiate the form and assert each NButton's ButtonFunction value. It should also check that ntxtHours and ntxtMinutes report NumericTextBoxType Integer. Finally, the form should load in the designer and save back without the names reverting to the relative spelling.